Removing buff instances after applying the remaining overtime share is done by duplicated inline calls that reach into the target's buff component and pass the buff id directly. That logic should be owned by the buff data, so callers express intent once and share the same behavior.

Right now both the single-target path and the loop over affectedObjects do the same two steps. They call UpdateRemainingOvertimeEffectsOnTarget first, while the buff is still on the target. Then they fetch the BuffComponent with GetComponent<BuffComponent>(true) and call BroadcastRemoveBuffToInstance with buffData.Id, using numberOfBuffsToRemove when it is greater than zero and 1 otherwise. The removal detail is repeated and knows about the component. I'll route both sites through buffData.RemoveExistingHighestPriorityBuffFromObject, which the buff data now provides. It looks up the component itself, also tolerates a null target, and broadcasts the removal with its own id.

The count defaulting stays at the call sites, so behavior is unchanged: a zero or negative count still removes one instance. The ordering also stays the same, with the share applied before removal, as the comment requires. A test should pin down that the share is applied before the buff disappears and that a non-positive count removes exactly one instance. It should also check that a target without a buff component doesn't throw.